Two truck problems need fixing. After loading a game with a waiting delivery truck, continuing from the save that is made during loading should bring back that one truck. In the destination district editor, sorting the rows by name should not undo a row the player has just unchecked.

The load test already checks the restored truck: it is waiting, holds four purple goods, and targets only the home district. It stops before anyone continues from the save written while the game loads. That save is probably written before the trucks are restored, or from state the trucks have not rejoined yet. If so, the save drops the truck, and I expect the same could duplicate it. So after the existing checks the test should call Continue() and assert that City.GetActiveTrucks() holds exactly one truck. That catches both a lost truck and a doubled one.

For the editor, the check state probably lives in the row views. Sorting rebuilds or reorders those rows from the saved settings, so an uncheck that has not been applied yet is lost. The checked set should follow the district, not the row's position. The existing edit test should click nameButton between unchecking and applyButton, then still find one destination district. The select all and select none checks after it should keep passing.